Our view models pick dyno channels out of live and recorded data using bare numbers like 109, 100, 115, 1, 2, 26 and 0. The run result screen, the RPM, load cell and TPS calibration screens and the chart settings all repeat these numbers. Nothing in the code says what a number means, so readers depend on nearby comments. A wrong or mistyped number compiles without complaint and quietly reads the wrong channel. I want every fixed channel referred to by a clear name from one shared place in the core project. What each screen shows must not change.

RunResultViewModel builds its chart by taking channel 109 as the x value of both curves, with channel 100 as power and channel 115 as torque. It does this once for the current run and again for BaseRunData. In UpdateUiChannels it also reads 109 for Speed and 1 for EngineRpm. Every lookup uses Single on Number. The meaning of each number lives only in comments, such as the one saying channel 109 supplies the x value and is shown as Speed. The same literals appear in RpmCalibrationViewModel, ChartSettingsViewModel, LoadCellCalibrationViewModel and TpsCalibrationViewModel, and in a view that sets up the X-axis choices and drive-line-loss lines. The real problem is duplication. If one copy is wrong, nothing catches it.

I plan to use named constants from one class, ValueChannels in Dyno.Core.Configuration: Speed, EnginePower, EngineTorque, EngineRPM, Time, BrakeTorque, ThrottlePositionSensor and DriveLineLoss. Each file then needs that using directive. Putting the constants in core rather than in each view model means the UI and any core code share one definition. I am not looking channels up by name in the channel configuration, because that would move a compile-time fact into a runtime lookup that can fail. The constants probably need to be compile-time values of the same type as Number, so that the comparisons and the ChannelNumber assignments compile unchanged.

Behaviour must stay identical. Single still throws if a channel is missing or duplicated. The line indices and the order of points enqueued are untouched. The one risk is a constant holding the wrong value, so a test should pin each one: Speed is 109, EnginePower 100, EngineTorque 115, EngineRPM 1, BrakeTorque 2, ThrottlePositionSensor 26, Time 0. It should also check that RunResultViewModel still plots power and torque against the speed channel. DriveLineLoss should match the literal it replaces in the view. The comments still quote the raw numbers. They stay correct as long as the constants match, and they help readers map the names back to numbers.